The polylines code in namespace App.Polylines no longer builds. Several small forwarding methods call setup, drawing and form-event handlers that do not exist. A few live code paths also call helpers that are not defined: the selection-count alert prefix, the number parser used by input validation, and the getters for the drawing-folder system variable name. Until this compiles, none of the polyline, circle-copy or form features can be loaded or used. The file should build again, and the existing behaviour should stay the same: the count alert, input validation and the drawing-file open/copy flows.

The class has a cluster of one-line members that only forward somewhere else. RunSetup calls SetupCore, RunDrawCircles calls DrawCircles, and there are similar RunDimensionSetup, RunRadialSetup, RunTextStyleSetup, RunLockLayer, RunPathSetup, RunFontSetup and RunStyleSetup. Three instance handlers, OnFormValidating, OnFormClosingPrimary and OnFormClosingSecondary, hand off to Handle* methods. As far as I can tell, none of those targets is defined on this class, so each wrapper is a compile error. They add no behaviour of their own. The neighbouring ListEditorForm files have the same pattern of dangling forwarders and are being cleaned up the same way.

Mixed in with these are real call sites that reference undefined helpers. The selection-count branch builds its alert from GetSelectedCountPrefix() plus set.Count. OnInputValidating calls ParseNumber on InputBox.Text. The two drawing-open paths read the folder through AcadApp.GetSystemVariable, using GetDwgPrefixVariableName() in one and GetSecondDwgPrefixVariableName() in the other. Those paths carry the actual features, so I can't delete them. I have to point them at helpers that exist.

For the wrappers, I'm deleting them rather than writing the missing SetupCore, DrawCircles and Handle* bodies. I have no specification for what those would do, and inventing behaviour is worse than having no entry point. Before removing them I still need to search the project for callers. The Run* methods might carry command attributes or be invoked from elsewhere. The On* handlers might be wired in designer code, and that subscription would then break the build in another file. If I find any such hookup, the subscription goes too.

For the live call sites, I'll use helpers that already exist. GetPromptTextTwo sits in this class and is the prefix I'll use for the count alert. ParseIntOrDefault replaces ParseNumber. The existing comment fixes the contract: values of 4 or less are rejected, an unparseable value becomes 3, and null becomes 0, so both are rejected. I need to confirm ParseIntOrDefault gives exactly those defaults. If it doesn't, the <= 4 check could let bad input through. Both drawing paths will read the system variable through GetLocalTextKey. I need to check that it returns the name of the drawing-prefix variable, because the comment warns that the file name is appended directly. If the value doesn't end in a path separator, the path comes out wrong.

A few edge cases are worth keeping in mind. After the cleanup, CopyCirclesToSecondDocument and the first open path use the same variable key. That is probably right, since both want the current drawing's folder, but I should make sure the second path never relied on a different variable. The blank OnFormLoad and OnOkClicked stay as they are. OnOkClicked still joins FirstValueTextBox.Text, the separator and InputBox.Text into ListEditorForm.lastEnteredText, so the hand-off to the list editor is unchanged.

Verification starts with a clean build of the whole project, since the sibling files are being edited in parallel. Then the checks should cover the following. The selection alert shows the chosen prefix followed by the count. OnInputValidating cancels for 4, for non-numeric text and for empty input, and accepts 5. Both document flows build a file path from the drawing folder plus the expected file name, with exactly one separator between them.